The UDP downlink test's start and complete commands report failure even when the server acknowledges on the last allowed attempt. They also report success after an exception is thrown while sending. Both methods should return true only when the server actually acknowledged, so callers stop misreading test state.

In UdpDownlinkTest, SendStartCommand and SendCompleteCommand resend the command in a loop, call WaitForAck, and then decide the server never answered purely from count >= 10. If the ack arrives during the tenth wait, mAcked is already set but the method still logs "Server did not respond to command" and returns false. I'll make the give-up check require !mAcked as well, so a late ack counts. The same loop structure in UdpUplinkTest2 gets the identical guard with its own threshold of 20. I'm not changing the retry limits themselves.

The catch block posts debug and status messages and then falls through to the final return true. That means a send exception looks like success to the caller. Returning false from the catch fixes this. A test should pin down four cases: an ack on the final attempt returns true, no ack returns false, an ack on an earlier attempt returns true, and a thrown send returns false.